The static field on ColosseumSephirahList that holds the saved SpecialCardListModel has the misspelled name originalSepcialCard. It should be spelled originalSpecialCard everywhere it is declared, assigned, restored or asserted on, so the code reads correctly and is easier to search.

ColosseumSephirahList declares an internal static SpecialCardListModel named originalSepcialCard, next to the correctly spelled modifiedSpecialCard. The field is captured from Singleton<SpecialCardListModel>.Instance when the PvP stage starts. It is written back into Singleton<SpecialCardListModel>._instance when the player side switches, and again during cleanup. A null check guards one restore, and the field is cleared there. The misspelling breaks the naming pattern, so a search for "SpecialCard" misses it. There is no behavioural problem, only readability.

I'm renaming the field itself rather than adding a property alias, because it is internal and a second name would only add confusion. Every reference has to move with it. That means the restore in this file, the capture, switch, restore and null-guarded cleanup paths in the stage manager, and the two Assert.Same checks in the tests. The existing tests already pin the behaviour: the instance captured at battle start is the same one restored after the side switch. Once renamed, they should pass unchanged in meaning.